Scenario scripts cannot currently hide or show the message window or the system buttons (the "other" panel and the option button), so a scene cannot clear the screen for a moment and bring the UI back. Authors need script commands such as `@window active=false time=0.2` and `@systembutton other=false option=false` that slide these elements out of view and back in over a given time. The script should wait until each slide has finished.

Right now the command controller that ScenarioManager sets up has nothing that touches the message window or the system buttons. A script line like `@window` or `@systembutton` has no command behind it, and these elements always stay where the layout puts them. I plan to add two commands and register them next to BgmStop, ClearBG and DelImg. I'll slide the elements by changing their anchoredPosition instead of toggling them active. That keeps the layout intact, lets the movement be timed, and lets the hidden state be checked from positions. The window has to move down by its own height. I'll read that height from the RectTransform's sizeDelta instead of hard-coding it.

The test should pin the end positions. With the window sized 640×180, hiding it puts it at (0, -180), and showing it returns it to zero. The Other panel moves to (0, 300) and comes back to zero. The option button goes from (-53.5, -42) to (-53.5, 42), so it slides up past its anchor. A message should still show while the window is hidden. The test should also confirm that timed commands block the script: 0.1 s after the tap, "出た" must not be showing yet, and it appears only once the 0.2 s slides are done. The hiding `@systembutton` has no time argument, so I need to check it still behaves sensibly, probably by jumping straight to the end. No errors should be logged.